The decoder tests leave two behaviours unguarded. Nothing checks that the device settings types compare unequal, without throwing and in either order, to null, to another kind of setting, or to a multisense flow setting with a different number of pipe rates. Nothing checks that equal settings hash alike, so a set holds them once. The date-time chart segment test also builds its header with the two timestamps apparently in reverse order, and it never covers a first segment that holds only the header. These cases should be pinned so later edits cannot quietly break them.

Today the chart segment test builds its header as `LE(Epoch, 8) + LE(Epoch - 3600, 8)` followed by two "00" bytes. The later timestamp comes first. That is probably backwards: a header like this usually carries an earlier time and then a later one. I want the fixture to look like real data, so I am swapping it to `Epoch - 3600` then `Epoch`. The rest of the test gets its sample times from the per-sample timestamps and checks them against `When.AddMinutes`, so those assertions should not depend on the header order. I still need to run it to be sure. I am also adding a case where the first segment is just the header. `DecodeDateTimeChartRecordFileSegment1Response` should then report zero samples and hand back an empty `rest`, not throw or invent a partial sample from nothing.

The settings equality checks are the bigger gap. The settings classes override `Equals`, and this kind of override often casts the argument blindly or loops over a list by index. That throws on null, on a different type, or when `FlowRate` lists have different lengths. I am pinning every one of those paths. A `DeviceFlowMultisense` with one `PipeFlowRate` against null and against an empty instance, compared both ways, because the mismatched-count case can fail in only one direction. I am also comparing sibling types that plausibly share structure: `DeviceDayNight` with `DeviceDayNightMultisense`, and the two bus setup variants. If they share a base or fields, a loose type check could call them equal.

For hashing, I am putting two equal `DeviceActionsTelrovex` instances into a `HashSet<object>`, and the same for two equal `DeviceFrontPanel` instances, and asserting each set holds a single item. That shows `GetHashCode` agrees with `Equals`. Without that, the set would keep both items, because it only calls `Equals` when the hashes match.

None of this changes production code. If any assertion fails, the equality or decoding code is at fault and needs fixing. The tests should describe the intended contract, not the current accidents. I am keeping the comments short and focused on why each case matters.